The reward-card popups that clone the RewardCard prefab each wrap Instantiate in an explicit GameObject cast. That includes the user upgrade popup, the challenge notices, attendance, the roulette and others. The casts are redundant, since the generic overload already returns the prefab's type, and they add noise and cast-related warnings. The goal is to drop the casts while the cards spawn and behave exactly as before.

In User_UpGradePopup the card prefab comes from AssetBundleManager.LoadAsset_GameObject and is typed as GameObject. It is cloned with (GameObject)Instantiate(prefab, m_parent.transform.localPosition, m_parent.transform.rotation). Because the argument is a GameObject, the call probably binds to the generic Instantiate<T> overload, which already returns GameObject, so the cast does nothing. I want to remove it rather than switch to "as GameObject". With "as", a type mismatch quietly turns into null. Without any cast, a mismatch becomes a compile-time error, which is the stricter outcome.

Nothing else changes. The position passed in is still overwritten afterwards by the fixed localPosition of (0, 21, 0) in the second method, and DrawRewardCard and the _type == 2 branch are untouched. The same cleanup applies in ChallengeStarRewardNotice, CB_UiRoulette, GradeRewardList, SevenDayAttendPopup, HaveItemList, CardBuyEffectPopup, OnedayChallengeRewardSlot (which used "as GameObject") and Mission_NewReturnUser. In Mission_NewReturnUser the (byte)1 passed to Equals is also dropped, and I should check that userType.Equals(1) still gives the same result for that comparison. For the casts themselves the compiled behaviour should be the same, so the check that matters is that everything compiles and a smoke test of each popup still shows its card.